The world generation code is full of explicit (double) and (InertFloat) casts and hand-written 2 * System.Math.PI expressions. This noise makes the arithmetic hard to read and review. Strip the redundant conversions and use one shared full-turn angle constant, without changing any results.

In this file, the distance-correction transform multiplies by a (double) distance and then casts back to InertFloat. GetAverageRealDistanceRate casts each distances[tile] to double before squaring it. The frontier ray direction is built from 2 * System.Math.PI. Other stages repeat the same casts around Math.Min, Rmath.Max and other arithmetic. If InertFloat converts implicitly to and from double, which assignments like result[start] = startDistance would depend on once their casts are gone, then these casts do nothing. Removing them should give the same numbers.

For the angle I use Rmath.TWO_PI everywhere, including the tiling sampler and the angle clamp. The intent is that the constant equals 2π, so ray spacing and clamping stay identical. I need to check that TWO_PI is a double and not a float, because a float would change precision. I also need to check that no implicit conversion becomes ambiguous, for example in the Math.Min overloads or in the ternary with 0.0. A regression test should compare generated fields for a fixed seed before and after.